When a parametric line is created, the insertion point X, Y and Z settings are written to the path's extended data under 16-bit integer group codes, but the values handed over are 32-bit ints. The stored data should really be 16-bit values, so that code reading them back finds the type the group code promises.

Right now the xdata build adds the handle and the feature GUID, then three entries under DxfCode.ExtendedDataInteger16, each made from `(int)featureParamViewModel.InsertionPointX/Y/Z`. The group code says Int16 but the boxed value is an Int32. AutoCAD probably either rejects that when the xdata is set or stores it inconsistently. Any reader that unboxes these values as short would then fail. The surrounding code swallows exceptions, so this would go unnoticed. I am making those catch blocks report the error, and restoring the user coordinate system when placement fails, so problems like this one show up.

The smallest fix is to cast to `short`, which keeps the group code and the existing drawing format. Switching to ExtendedDataInteger32 would instead change what existing drawings and readers expect. The insertion point settings are probably small enum values, so narrowing them to short should not overflow, though that is worth confirming. The test should read the xdata back and check that every entry after the GUID is a short.